Opening a new record's form goes straight to the form. An application module, such as the Salesforce one, cannot step in first to finish its options, for example by asking the user which record type the new record gets. Such a step must be able to wait for the user and to cancel the opening. The shared UI layer also gives no way to supply the main application form or the questionnaire and guide forms. The wanted outcome has several parts. A new record's form can open once the application has had its say. Cancelling opens nothing. Common form-opening calls work without passing every argument.

Today the form manager opens a new record's form at once. ShowNewDialog hands the entity name, relationship, options and owner straight to ShowEntityForm. The edit path does the same through ShowEditDialog. Nothing sits between the caller and the form, and every call returns synchronously with the created BaseEntityForm. A module that must ask the user something first has nowhere to do it. RecordTypeController.AskForRecordTypeAsync is such a step: it may show a picker and only then continue with options that initialize recordtypeid, or run onCancel.

The generic UI layer must not depend on Salesforce code, so the hook has to point the other way. FormManager is a singleton reached through InstanceField. Subclassing it just to inject one behaviour would mean changing how the instance is created everywhere. A static delegate property is lighter, and the module can set it at startup. That delegate receives the entity name, the calling form, the relationship, the options and an optional new entity, plus a continuation taking the completed options. The same reasoning covers three more hooks. One returns the application's main form for parentless forms. The other two show questionnaire and guide forms. For now these are only declarations the application fills in.

On top of the hook I'm adding an asynchronous way to open a new record's form, which can't return the form because it may not exist yet. Instead it takes a continuation that receives it. If no delegate is set, it continues at once with the caller's options, so behaviour matches today's direct call. If a prepared entity is passed, it opens that entity through ShowEditDialog rather than creating a fresh one by name. The owner falls back to the calling form when none is given. If the delegate never calls the continuation, as when the user cancels, no form opens and the caller's continuation is not called. Callers must not assume it always runs. The continuation itself may be null.

I'm also giving defaults to relationship, options and owner on ShowEditDialog, owner on ShowNewDialog, TryShowDetailDialog and RegisterRunningEditor. The new code and the Salesforce forms can then skip trailing nulls. I need to check overload resolution carefully. ShowEditDialog already has shorter overloads, including a one-argument one and one that passes an owner. C# prefers a candidate that needs no omitted optional parameters, so single-argument calls should keep binding as before. Two-argument calls still need a look to be sure they reach the intended method.

While here I'm dropping usings the file probably no longer needs: PictureEdit, SmartGrid, Chart, MenuControl and the Binding alias. A full build will tell whether any of them was still in use. The Salesforce form base and record type controller then need to register the delegate. Call sites that create records should move to the asynchronous path where a record type may be asked.

A test should pin down several cases. With no delegate set, the caller's options reach ShowNewDialog unchanged and the continuation gets the form. With a delegate, it receives exactly the arguments passed in, and the options it hands back are the ones used to open the form. A delegate that never continues opens nothing and skips the continuation. Passing a prepared entity goes through the edit path. A missing owner falls back to the calling form.